When a date pattern is a single letter that is one of our extended specifiers (day of year, week number and so on), the control treats it as a .NET standard format string. Formatting then gives the wrong text or fails, and parsing never tries the extended rules. Single-letter extended patterns should format and parse like longer extended patterns. Genuine .NET single-letter formats must keep their current behaviour.

Today `IsExtendedDateFormat` returns false for any one-character pattern because of the `pattern.Length > 1` guard. `FormatDate` sends every one-character pattern to `value.ToString` with the current culture. `TryParseDate` only tries `DateTimeExtendedParser.TryParseExtendedPatterns` when the length is above one. The guard exists because one-letter strings are standard format specifiers in .NET, but it also shuts out a pattern made of a single extended specifier. I will keep the length check and add one alternative: a single character also counts as extended if `PatternContainsSpecifier` matches it against `ExtendedSpecifiers` and it is not 'u', 'U' or 'Y'. I exclude those three on purpose. They are standard .NET single-letter formats, and `ExtendedSpecifiers` probably contains the same letters, so a user writing "U" or "Y" alone still means the .NET format.

`FormatDate` and `TryParseDate` will both use this check for the one-character case, so the formatter and parser agree on which letters are extended. `TryParseDate` still tries `TryParseExact` first and falls back to `DateTime.TryParse`. Tests should check three things. A one-letter extended pattern should format through `DateTimeTypeFormatter` and round-trip through parsing. "u", "U" and "Y" should still give .NET's output. A plain standard letter such as "d" should be unchanged. An empty pattern still returns false.